In PointsBlue, Update and the coin-sound branch of OnCollisionEnter are hard to read. They are full of throwaway temporaries and chained assignments that hide simple intent: keep the object at z = 0 and play the "AudioCoins" sound. The code should read plainly, with identical behaviour, and match the same cleanup across the other pickup scripts.

Today Update stores 0 in an int `num`. It then assigns it through a chained expression into `position.z` and an unused float `z`, and writes the vector back through another chained assignment into an unused `position2`. Stripped down, it reads the transform's position, sets z to zero and assigns it back. The sound branch declares `gameObject` as null and reassigns it straight away from GameObject.Find("AudioCoins"), only to call GetComponent<AudioSource>().Play() on it. I can set `position.z = 0` directly and chain the Find call, because the local is used only once. Unlike explode or ItemsCollection, there is no AlreadyPlayed guard between the lookup and the play, so inlining loses nothing.

Behaviour has to stay exactly the same. z is still forced to 0 every frame. If "AudioCoins" is missing, Find still returns null and the call still throws. I won't change that here; whether it needs a guard is worth a look later. The same pattern exists in CollectGems, b, pointsRed and the others, so they should get the same treatment. A test should confirm z is pinned to 0 while x and y stay unchanged, and that the coin sound plays only when "SoundOn" is 0.